The container class in the HA_11_28_0101_FMR5x device model declares many public data-object fields that nothing in the class appears to use. Among them are the mapping controls, targeting and measurement mode, reset-history control, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The same kind of leftover sits in sibling containers. This clutter hides which objects each container really owns. It should go, and parameter dependencies, units and display must keep working exactly as before.

Right now the container declares SB_AntennaProbeType_1 and then a run of further fields: SB_MappingEndPointCtrl_1, SB_MappingRecordingCtrl_1, SB_MappingStartPointCtrl_1, SB_ResetHistoryCtrl_1, SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, SB_MeasurementMode_1, SB_InitMappingOn_1, SB_EndMappingSelector_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The comments say the _Attrs methods name dependencies as strings, and that SU_Length_1 and SU_DecimalPlacesLength_1 drive the unit and display of length parameters. Those dependencies are expressed as names inside the attribute arrays, not through these fields. So the fields are probably just declarations that nothing reads. Several of the same names are declared again in other containers of this device model.

I want to delete the unused fields rather than wire them up or move them into a shared base class. Keeping a duplicate per container adds nothing if resolution goes by name. I will keep SB_AntennaProbeType_1, because its comment says other code refers to it. I will also keep the doc comments, since the dependency strings they describe still exist. The same cleanup fits the sibling containers, along with their now-unneeded using directives.

The real risk is that something outside this class reads these fields directly, or that a framework fills or looks up public fields by reflection and expects them here. I still need to search the project for every access to these names on this container type. A check should build the model and confirm that the length parameters still resolve SU_Length_1 and SU_DecimalPlacesLength_1 as dependencies. It should also confirm that locking-state-driven rules and units behave as before.